The code that selects the saved partition's rule in the rules drop-down is copied into two places in the form: the load path near line 727 and a second, similar path near line 839. Only the first copy carries the comment explaining why a missing rule number leaves the current selection alone. Keeping two copies risks them drifting apart when one is edited. The wanted outcome is a single shared place for this behaviour, with the comment kept, and no change in what the user sees.

Right now both blocks read `DataService.Instance.GetPartition().SelectedRule`, turn it into a string and look it up with `comboBoxRules.FindStringExact`. They assign `SelectedIndex` only when the result is zero or more. That guard matters. `FindStringExact` returns -1 when the saved rule number is not among the loaded structure's rules, and keeping the existing selection means a rule is still chosen when the algorithm starts. The second copy has the same guard but no explanation, so a later edit could drop the check in one place only.

I'll move this into a small private method, `SelectPartitionRule`, placed among the other private helpers just before `DrawGrid`. It gets a Czech summary doc comment to match the file's style, and I'll move the English explanatory comment into it. Both call sites then call the method. I considered having the method also set `numericUpDownCoefficient` from the partition, since both sites do that just before. I'm keeping it separate, because the helper's job is rule selection and the coefficient line is a single clear assignment.

There is no real change in behaviour. The method reads the partition fresh on each call, just as the inline code did, and the order relative to the coefficient update and `labelPicture.Hide()` stays the same at both sites. The edge cases to pin down in a test are a saved rule that exists in the list, which should become selected, and a saved rule that is missing, which should leave the previous selection unchanged. Both load paths should behave the same way.